The phone mod's built-in apps have no automated tests. That covers the clock (alarms and stopwatch), calculator, gallery, wallpaper picker, notes and contacts. Today the only way to know that navigating a menu, typing a value or confirming an action still works is to open the phone in game and try it by hand. I want end-to-end tests that drive each app the way a player does, with key presses and typed text. They should check both what ends up on screen and what gets written to the mod's saved files, so that regressions in these apps get caught.

The existing tests in this class build a `GameRun` from mod types and seeded files. They drive it with script commands such as `tick 80` through `game.Do`, then assert on `game.Read` of an output file or on game state like `game.Money`. The phone tests can follow the same pattern. They use the `Cellphone` fixture and the `OpenPhone` prefix, which probably already exist in this class, and load `VHud_Mod` together with `SPPhone`. What is missing is a compact way to express menu navigation and to look at what the phone is drawing.

I want the tests to press keys rather than poke at app internals, because the bugs I care about live in the navigation. Focus moves with Up, Down, Left and Right, and Enter and Delete act on the selected item. A small `Press` helper turns each key into `key X` followed by `tick 3`, so every press gets a few frames to take effect. Text entry is `type TEXT` followed by `key Enter`, since every text field I'm testing is confirmed that way. A `Screen` helper joins `GameState.ScreenText` with " | ". That lets me assert on drawn text together with its position suffix, for example "15@", or on sprite names such as `<sHudSPhoneWallpaper3>@`. A `Phone` helper builds the run with the cellphone fixture plus any extra seeded files. Concatenating those arrays needs `System.Linq`.

Each test pins down one observable outcome. For alarms, I add one at 630 and check that `alarms.ini` contains `Time=630`. Pressing Enter again must turn it into `Enabled=False`, and Delete must leave the file empty. For the calculator, I select 7, +, 8 and = and expect "15" on screen. For wallpaper, I choose the third one and check both the drawn sprite and the contents of `wallpaper.txt`. For notes, I seed a note titled MILK, rename it to bread, and require the file to be exactly one `[0]` section titled BREAD. That catches a save that appends a new section instead of editing in place. For contacts, I add Bob with number 555 and check that `Contacts.ini` contains `Name=BOB\nNumber=555`. Then I call the contact and expect the calling sprite followed by "BOB:555".

Several details need care. The saved names come back upper-cased, so I expect BOB and BREAD, not what I typed. File contents may use CRLF line endings, so I strip `\r` before comparing multi-line text. The stopwatch measures real elapsed time, not game ticks. So I sleep a little over a second of wall-clock time before stopping it, then expect "00:00:01", a "1. Lap:" label and "0 m 1 s". This is the one timing-sensitive test, and I keep the margin small but positive. For the gallery I can't know which image comes first. Instead I compare the screen text from `<galleryImage` onward before and after pressing Right, and require that it changed.

The key sequences depend on the current layout of the home grid and of each app's controls, for example where the clock, calculator and settings icons sit and where the save button lies relative to a field. If the layout changes, these tests fail, and that is acceptable because they are meant to describe the player's path. The sequences are tuned to the current layout, and any test that fails on the first run needs its path rechecked against the live screen before I suspect the app.

No production code changes here. This work is purely added coverage in the test class, and it relies on the `GameRun` harness already supporting `key`, `type` and `tick` commands and exposing `ScreenText`.